The contact detail form has several misspelled identifiers and comments that make the code harder to read and search. The save-success flag is spelled "Successul", the print worker's exception handler is called "printy", the constructor region says "Contruction", and one catch block names its exception "ex2" for no reason. These are purely cosmetic, but they slow down anyone looking for the save flag or the print handlers by name. The misspellings should be corrected throughout the form without changing how saving, closing, applying or printing behaves.

The form tracks whether the last save worked in a private field named m_saveSuccessul. The OK path sets it from SaveContact() and returns early if it is false. The Apply path sets it only when m_isModified is true, then sets DialogResult to OK either way. The closing check reads it together with m_isModified, m_mode == Mode.Populate and DialogResult == DialogResult.OK to decide whether to cancel the close. In the print code, a PrintWorker's WorkerException event is wired to m_printyWorker_WorkerException, which only logs the exception. Its companion completion handler is already spelled m_printWorker_WorkerCompleted, so the odd "printy" name stands out.

None of this is a behaviour bug. The field is private, so I can rename it to m_saveSuccessful and update every reference in the form: the declaration, the OK branch, the Apply branch and the closing condition. Missing one reference would simply fail to compile, so the compiler catches any slip. I rename the handler method and its subscription together so the delegate still binds. It is private too, but I should still search the project, for example any designer file for this form, for other references to the old name before relying on that. The region label "Contruction" becomes "Construction". The catch variable ex2 becomes ex; that block declares nothing else named ex that I can see, so this does not shadow anything, but I should confirm the enclosing method has no ex in scope before building.

I deliberately keep the logic exactly as it is, including the Apply comment that says DialogResult is set to OK whether or not the save succeeded. Changing that is a separate decision and does not belong in a spelling cleanup. I also leave the mixed tab and space indentation on the field declaration alone, apart from the name itself.

For verification, a clean build is the main check, along with a project-wide search showing no remaining "Successul" or "printy". A quick manual test should still cover the same paths. OK with a failed save keeps the form open. Apply leaves the form open. A populate-mode close after a failed save is still cancelled. A print error is still logged.